A remote command request that comes in while the worker is finishing a pass can be lost. The request is wiped without ever being carried out. Each request posted through CommandRequest should either run or wait for the next pass, and never be dropped unseen.

In the worker loop, the try block takes a request when m_evCmdReq.WaitOne(10) succeeds. The finally block then calls m_evCmdReq.WaitOne(10) a second time to decide whether to clear m_CmdReq and reset the event. That second check only asks whether the event is set right now. It does not ask whether this pass handled the request. Suppose no request was pending when the try block checked, but one is posted during the pass. The finally block then sees the event set, sets m_CmdReq to Unknown and resets the event. The command is never executed, and CommandRequest takes new requests as if it had been.

I'll record the fact instead, with a local bReqTaken that is cleared before the try and set as soon as the try's wait succeeds. The finally block clears only when that flag is set. A late arrival stays pending for the next pass. Failed commands are still cleared and not retried. A test should post a request, wait for the event to clear, and check the instrument state actually changed.